Two problems in the config store. Removing a value only changes the in-memory list, so the removal is lost after a restart. The array getters also ignore the default the caller passes when a key is missing. They store and return an empty array instead. Both should behave as callers expect.

RemoveValue calls RemoveAll on the collection, but it refers to it as _Confs, and the rest of the file probably uses _confs. So I rename the reference to match. RemoveValue also never saves, unlike SetValue, which probably persists on change. I add a Save() call after the removal so a deleted entry does not come back on the next load. I still need to check that Save is safe to call when nothing matched.

The array getters for string, int, float and bool each have a missing-key branch. That branch builds a fresh empty array, writes it with SetValue and returns it, so the defaultValue parameter is never used. I want that branch to use defaultValue and fall back to an empty array only when defaultValue is null. That keeps the existing behaviour for callers who pass nothing.

Tests should check three things. A removed value stays absent after a reload. A missing array key returns the supplied default and also stores it. A null default still yields an empty array.